Several identifiers in the WelvoNex setup and main forms, and in the image analyser, carry typos or meaningless names. These include a doubled underscore in the shifting scroll handler, "ckkB" in place of "chkB", "AgenT" with stray capitalisation, a handler named button1_Click for the FS9 button, and a local called "truc". They make the code harder to search and read. I want consistent, descriptive names with no change in behaviour.

All of this is naming cleanup with no change in behaviour. The shifting trackbar's Scroll event is wired to trkB__shifting_Scroll, which has a doubled underscore and does not match the trkB_width_Scroll pattern next to it. The FS9 button's Click goes to button1_Click, a name left over from the designer. MAJ_Setup_from_value builds the "lbl_<name>_0<index>" string in a local called truc, which tells the reader nothing. I'll rename these to trkB_shifting_Scroll, btn_FS9_Click and lbl_name. Every reference moves with its declaration: the Scroll subscription in this file and the Click wiring in the designer file. Otherwise the build breaks.

The same cleanup covers the other files. ckkB_Max_Brightness_CheckedChanged becomes chkB_…, and its designer subscription changes with it. AgenTConfig, AgenTConf and IndexAgenTConf become AgentConfig, AgentConf and IndexAgentConf. Those are public members, so I still need to check whether anything reads them by name, such as serialization or saved config files. If something does, the rename could break loading. The existing lookup in MAJ_Setup_from_value still indexes ctrl[0] without a check, and I'm not changing that. The check for all of this is a clean build, and the FS9 button, shifting slider and Max Brightness checkbox should respond just as before.